Several cursor helpers used by the MIME parser have names that say something other than what they do. The one called like a substring search actually stops at the first byte that matches any character in its argument. The "next line start" helpers really return the end of the header block and the start of the body. Some locals and a parameter are also named misleadingly. These names invite misuse in parsing code that is easy to get wrong. I want names that match the behaviour, with parsing results exactly as they are now.

In the byte cursor class, the doc comment on FindString already warns that it matches any single byte of its argument, not the whole sequence. FindNextLineStart returns the start of the first blank line, offset 3 in "a\r\n\r\nb". FindNextLineStartCompact steps past that blank line's own break, giving offset 5. The parser calls these when it splits headers from body in the uuencoded path, in header parsing and in two part-building routines. It also calls FindString(" \t\n") while scanning uuencode tokens. Anyone reading those call sites would guess the wrong behaviour from the names.

The fix is a pure rename: FindAnyOf, FindHeaderEnd and FindBodyStart. I also rename big_length to copy_length in TakeBytes and TakeRemainingBytes, and CloneAdvanced's "left" to "offset". I could keep the old names as thin wrappers, but that leaves the misleading API in place, so I would rather update every caller. The doc comments that name the old methods need the same edit. Because other files change too, I still need to search the whole project for remaining references. Changing the behaviour to a true sequence search is out of scope, because callers such as the uuencode scan depend on any-of matching. Renaming CloneAdvanced's parameter would break any caller that passes it by name, so those need a check.

Tests should confirm nothing moved. FindHeaderEnd on "a\r\n\r\nb" should give offset 3 and FindBodyStart offset 5. FindAnyOf("\r\n") should stop at the first CR or LF. A header/body split and a uuencoded sample should parse exactly as before.